The calibration wizard's device-reordering screen no longer builds against the current vision and UI libraries. It still uses an old `using` import and enum member names for the picture type, the reordering direction and the drag axis that those libraries no longer provide. The screen should build again and behave as before: one normal picture per device, and stacking and dragging that follow the device layout.

Today the screen takes one picture per device with `VisionSystemUtility.TryTakePicture(..., PictureType.Main)`. `DeviceReorderingDirection` maps `DevicesStackedVertically` to `ReorderingDirection.TopToBottom` or `LeftToRight`. `DeviceReorderingDragAxis` maps it to `DragAxis.Y` or `X`. The file also imports `Syravik.VisionSystemTransforms`, which probably supplies nothing this file still uses. These names look out of date against the current libraries. Several sibling files in the calibration code hit the same kind of break: other exposure names for the picture type, a renamed `calibrationFolder` parameter on the calibration file-name helpers, the `ignoreErrors` argument to `LoadAsImage`, and `LengthUnits.Native`. Patching only this screen would leave the project unbuildable, so I fix them all together.

I keep each mapping the same and only change the names. A normal exposure becomes `PictureType.NormalPicture`. Vertical stacking goes to `ReorderingDirection.Vertical` and `DragAxis.AllowY`, and horizontal stacking to `Horizontal` and `AllowX`. I don't change how the picture is taken or how a failed capture is handled; a failed picture still leaves the image empty. The `Orientation` property already uses the WPF names, so it stays as it is. Where another file drops `ignoreErrors`, I still need to check that `LoadAsImage` handles a missing file the way the nearby comment says. A test should pin down that a vertical layout gives `Vertical` with `AllowY`, a horizontal layout gives `Horizontal` with `AllowX`, and that the reordering images request the normal picture type.